The dispatch blocks in Module_SDKCore spell the database kinds as DatabaseType.SQLServer and DatabaseType.MySQL. Neighbouring entries in the same blocks, such as Azure and Oracle, use ordinary Pascal casing. The change is a cleanup across the codebase to spell these enum references the same way everywhere, so they are easier to read and search and so editors stop flagging or rewriting the casing. It must not change behaviour: every engine should still reach the same query-building and field-list routines it reaches today.

Today each routine in this module does a Select Case on the database type and hands off to an engine-specific helper. Access goes to the Access helpers. Azure and SQL Server both go to the Sql helpers, for example AppendStartQuerySqlChild, AppendStartQuerySqlChildGroup, AppendStartQuerySqlSubTableListID, AppendEndQuerySql and SetOperationFieldListIDSql. MySQL goes to the MySql helpers and Oracle to the Oracle ones. The only problem is cosmetic. The enum members are written as SQLServer and MySQL, while the rest of the blocks read Azure, Oracle and Access.

Visual Basic identifiers are case-insensitive, so writing SqlServer and MySql resolves to exactly the same enum members. Nothing about which branch runs will differ. That is why I am only re-casing the Case labels and not reordering branches, merging the Azure and SqlServer cases into one Case line, or touching the helpers they call. Merging the cases would be tidier, but it would mix a behaviour-neutral rename with a structural edit, and the comment about Azure sharing the SqlClient routine and oConnSQL should stay next to its branch.

I am also leaving helper names such as AppendEndQueryMySQL as they are. Renaming methods is a wider change with its own callers to chase, and it is not needed to make the enum references consistent. This module is one of several with the same Select Case pattern. Other classes, such as VendorCredits, CreditMemos, Company and DataExtDefs, get the same treatment.

I still need to look at how the casing ends up across the project. Some of those other files move to different spellings such as ACCESS, SQLSERVER, MYSQL and ORACLE. At least one, BillPaymentChecks, ends up mixing SQLServer, MySql and ORACLE in a single block, and another still has Enumerations.DatabaseType.MySQL beside SqlServer. None of that breaks compilation, but it works against the goal of one spelling. It probably deserves a follow-up pass once I confirm how the enum itself is declared.

For verification, the build must succeed with no new warnings. A test should pin down that, for each DatabaseType value, these routines still call the same helper as before: Azure and SqlServer to the Sql variants, MySql to the MySql variants. It should also confirm that a type not listed in a block still does nothing there.